Every business class under CyteTra.SNV.Business spells out its own data-access class name each time it reads a column or builds a parameter. Examples are SinavTurleriDAL.FIELD_SINAVTURID, SinavOptikFormlariDAL.FIELD_SINAVID and SinavOgrencileriDAL.FIELD_SINIFKODU. That makes the mapping code noisy. It also means that renaming or repointing a DAL class touches dozens of lines per file. I want each business class to name its data-access class in one place, so the column mappings read uniformly across classes. Loading and saving must keep the same columns, keys and conversions.

In this class, the row-loading method reads the ID with a DBNull check and passes the rest of the columns through ToString, and the numeric ones also through Convert. It casts KurumGrupID to KurumGruplari without validation. ConvertToParameterArray leaves out the SinavTurID key when the ID is null and passes KurumGrupID as an int. Each of those lines refers to a column constant through the full name SinavTurleriDAL. The optical-form, student and question business classes repeat the same pattern with their own DAL names. The cost is not a bug. It is repetition: the DAL class name is scattered across every mapping line.

My plan is to refer to the constants through the short name DAL in every class. These FIELD_ members are reached as static members, so DAL has to resolve to a type, not to an instance property. Probably that means a per-file alias or a similarly scoped type name that points at the class's own DAL type. How that name is declared in each file still needs a look. A shared base-class member would not work, because C# cannot reach static constants through an instance. I prefer one short, uniform name over keeping the long qualified names. It makes the mappings in the different business classes line up, and changing which DAL type a class uses becomes a single edit.

The main risk is name resolution. If a namespace or another type called DAL is already visible in CyteTra.SNV.Business, the short name could become ambiguous or bind to the wrong thing. In that case the class might compile against constants with the same names but different values, or not compile at all. Every file that makes this switch has to bind DAL to its own data-access class. That includes SinavOptikFormlariBLL and the student and question classes, as well as the further files taking part. Everything else must stay as it is: the DBNull and empty-string handling, the unvalidated enum casts, and the (int) unboxing on the reader path in SinavOptikFormlariBLL.

A test should pin down that nothing observable moves. For this class, it should check that loading a row fills SinavTurID, KurumGrupID, SinavTurAdi, SinavTurAciklama and SecenekSayisi from the same columns as before. ConvertToParameterArray should still produce the same keys: four entries for a new type and five for a loaded one. A load-then-save round trip should send each property back to its own column key.